Three screens built in code show the wrong thing. On the create-group screen, the "private group" switch is bound straight to whether the group is discoverable, so turning it on makes the group public, the opposite of what the label says. In Discover search results, a row's ranking (for example "12 Trades") is not rendered through the page's converter. The market screen shows 0 as the buy and sell price before any price has arrived, when it should show "--". Each needs fixing and a test so it stays fixed.

The create-group view builds its settings rows with CreateSwitchRow, which binds the switch's IsToggled straight to a path. The private-group row passes "IsDiscoverable", so the switch's meaning is inverted. A group that is discoverable shows the private switch as on. I could add an IsPrivate property to CreateGroupViewModel, but that means two properties to keep in sync. Instead I give CreateSwitchRow an optional IValueConverter that defaults to null and pass it into the Binding. The private row then looks up BoolReverseConverter with FindResource. The other rows keep their direct binding.

In DiscoverView the search results CollectionView gets its ItemTemplate from DiscoverItemTemplate, which is built from the page. The ranking label in each row relies on a converter from resources. Those resources are probably reachable through the page's content grid, not the page itself, so I pass content into the template as well. The constructor of DiscoverItemTemplate has to change to take it, and I still need to check how it resolves the converter.

For the market screen, prices of 0 before the first quote should show as "--" on the first two buttons. I still need to look at how MarketView formats SellPrice and BuyPrice to decide where that check belongs.

The tests go in the existing UI test class, after HeadlessPlatform.Install and AppStartTests.StartApp. For the group test I resolve CreateGroupViewModel from UnityIOC.Container and set IsDiscoverable to true. I find the grid whose label is the CreateGroupView_PrivateGroup resource and assert its switch is off. Then I toggle it on and assert IsDiscoverable becomes false, which covers both directions of the binding. For Discover I create an item from the CollectionView's template and give it an anonymous context holding RankedData with RankedBy.Trades and RankedValue 12. I then assert that some Label reads "12 Trades". For the market I bind a context where SellPrice and BuyPrice are both 0m and assert the first two buttons read "--".